The startup log line always says "AeroltPlus 1.0.4", whatever version of the plugin is actually loaded. Once the plugin version moves on, the log misreports it, and that misleads anyone reading a user's log to diagnose a problem. The line should always report the real plugin version, taken from the same source the plugin declares, so the two cannot drift apart. Separately, the config helper that binds Aim settings with an inclusive value range has a one-letter name. It should have a descriptive name so the binding code reads clearly.

In the plugin's start-up method, the final log call builds its message from the literal "AeroltPlus 1.0.4", followed by the Extension API note and the camera hook status, which is "ready" or "unavailable" depending on Aim.Installed. Because the version is typed into the string, it only stays correct if someone remembers to edit it on every release. Any other place that carries the version, probably the plugin metadata, is updated on its own. I want the log to concatenate the plugin's Version member in place of the literal. I still need to confirm that this member is in scope in that class and holds the same value the plugin registers with. The rest of the message stays the same.

The config class binds most settings with file.Bind directly. Candidates and VisibilityRays go through a private generic helper named B. That helper wraps the description in a ConfigDescription carrying an AcceptableValueRange<T>, and it requires T to implement IComparable. The doc comment already says what it does, but at the call sites "B(" tells the reader nothing. I am renaming it to BindRange. The name states the one way it differs from plain Bind, the range, which is what the neighbouring comment is trying to explain.

The rename stays small. Its two call sites and the comment that refers to the helper by name all change together, and the signature, generic constraint and body stay the same. So Candidates still defaults to 28 within 8 to 64, and VisibilityRays still defaults to 26 within 4 to 60. The helper is private, so nothing outside the class can be calling it, but I will search the file for any other "B(" uses before building.

Neither change affects behaviour beyond the log text. A check should pin down that the startup message begins with "AeroltPlus " followed by the value of Version and not a fixed string. It should also confirm that the two ranged entries still come out with the same defaults and acceptable ranges as before.